Get_DeviceStatus reports RET_OK even when it cannot parse an acknowledged response, and the caller gets a partly filled OutData it cannot tell from a real result. A parse failure should count as a failure, like an exception, so callers can react.

Right now, when CMessageUtility.IsAck passes, Execute calls GetResponseToObject and ignores the bool it returns. It then logs success for "Get_DeviceStatus" and goes on to the success return. So a response that fails to parse comes back as RET_OK, with whatever fields were set before the parse stopped. The fix is to check that bool. On false, the method logs "Get_DeviceStatus" as a failure and returns RET_NG_EXCEPT. That is the code an exception gets, and a bad parse is really the same kind of failure. I do not want a new return code, because callers already handle RET_NG_EXCEPT. Get_SupportFunction and Get_MiddleServer_Setting need the same fix, with their own failure codes, and so does the GetSystemConnection path. They should all agree.

OutData may still be partly filled when this returns. Callers must trust the return code, not the struct contents. The fault branch and the exception handler stay as they are. A test should feed in an ACK response that GetResponseToObject rejects. It should check that the result is RET_NG_EXCEPT and that the failure is logged. It should also check that a well-formed ACK still returns RET_OK.